The `Print` method creates a new `StringFormat` for every page it lays out and never disposes of it. Long print jobs therefore leave one unmanaged GDI+ object behind per page. Each page's format should be released as soon as that page is drawn. Measuring, drawing and the returned character position must not change.

`Print` takes the substring from `charFrom` to `charTo` and builds a `StringFormat` with `StringFormatFlags.LineLimit`. It measures how many characters fit in `e.MarginBounds`, draws that many with the same format, and returns `charFrom + chars`. `StringFormat` is `IDisposable` and wraps a native GDI+ handle. Because nothing disposes it, every page's format waits for the finalizer. I could cache one format as a field, but then the control would have to dispose it itself. A `using` block is simpler and local. The `return` inside the block still disposes the format before control leaves. If `MeasureString` or `DrawString` throws, the format is disposed as well.

The helper test `Find` casts `(T)child` twice and also has a messy conditional. I am cleaning that up to a single `as` with a fallback recursive search. The logic does not change. A test should print a known text and check that the returned index advances the same way as before across pages.